ResManager passes bare integers as resource types when it calls PreLoadRes (1 for static data, 5 for units, 8 for sounds, 6 for icons, 99 for updates), and the big switch inside PreLoadRes branches on the same numbers. A reader cannot tell which resource kind each branch handles without cross-referencing the ResType enum by hand. If the enum values ever shift, these literals go quietly out of sync. The calls and the switch should say which resource type they mean by name, with loading behaviour left exactly as it is today.

PreLoadRes takes an int resType and switches on it. The cases run 0 through 9 plus 99. Inside each case the code already casts resType back to ResType when it adds to _loadList or _downLoadList, so the int and the enum are meant to be the same thing. The callers, the static data path, the unit, sound and icon loaders, and UpdateByType, pass literals such as 1, 5, 8, 6 and 99. The only way to know that case 7 is the script branch is to see that it calls IsScriptDataLocal. The only way to know case 9 is video is that it adds a flat 4000000 to loadSize.

The root problem is that the enum exists but is bypassed, so the numbers and the names can drift apart without the compiler noticing. I want every literal replaced by the matching ResType member, cast to int: VERSION, STATIC_DATA, UI_OBJ, UI_ATLAS, UI_TEXTURE, UNIT, ICON, SCORPIO_SCRIPT, SOUND, VIDEO and UPDATE. I still need to confirm against the enum declaration that each member's value is the number it replaces. That includes UPDATE being 99, since that is the outlier and the one most likely to be wrong.

The cleaner option would be to change PreLoadRes to take a ResType parameter directly and drop the casts. I'm not doing that here. The signature is int, and other callers elsewhere in the project probably pass ints too, so changing it would ripple beyond this file. Keeping int and using (int)ResType.X as case labels stays valid C#, because enum-to-int casts are constant expressions. The existing (ResType)resType casts inside the branches can stay as they are. This is a readability-only change, with no change in control flow.

On edge cases, the default branch keeps catching any unrecognised value, so callers that pass odd numbers behave as before. Duplicate case labels would be a compile error, which is useful: if two enum members share a value, the build will say so. Cases 2, 3 and 4 (UI_OBJ, UI_ATLAS, UI_TEXTURE) all call IsUIObjLocal, and that sharing is unchanged. I need to map them carefully so each label keeps its position and I don't swap atlas and texture.

I'm only touching the call sites that sit next to the switch. Other places that call PreLoadRes with raw numbers, or compare against raw ResType values, should get the same treatment eventually, but they need a separate look. The remote branches in the same methods, the else paths, I'm leaving alone.

For tests, what matters is that each named constant resolves to the same integer as before. A simple check asserting (int)ResType.STATIC_DATA == 1, UNIT == 5, ICON == 6, SOUND == 8, VIDEO == 9 and UPDATE == 99, and likewise for 0, 2, 3, 4 and 7, pins the mapping. Beyond that, a behavioural check that PreLoadRes with the named static-data type still ends up in _loadList or _downLoadList exactly as the literal did would confirm nothing shifted.